In the MM export, a row whose manufacturer ID is on the manufacturer exemption list is not recognised as exempt unless ID_PROD is already written in upper case with no spaces. The exemption should apply no matter how the ID is cased or spaced.

Right now every row re-parses the list through SprWyjatkuProducentow(). Going by the comment, its entries come back upper-cased with spaces stripped, but they are compared exactly against rpsPoz.ID_PROD.ToString() as it stands. So a manufacturer stored as "abc" or "A BC" never sets mangerErr, even when it is configured. I want to apply the same ToUpper plus Replace(" ", "") to the ID_PROD side. That makes the comparison symmetric with the list, and I leave SprWyjatkuProducentow alone because other code probably depends on its output as it is. I also need to update the comment above the loop so it describes the comparison that happens now.

The KP mapper has the same one-sided comparison, so it needs the same normalisation. Its ID_PROD is always the default manufacturer, so there I should compare the product's own Producent and fall back to the default when that is empty. Tests should pin down three things: a lower-case ID matches, an ID containing spaces matches, and an ID that is not on the list still leaves mangerErr false. Culture-sensitive ToUpper might be worth a look.